The delta-building code has a few rough spots that make it harder to read than it should be. The list of changes uses an awkward underscore-suffixed name, and the block extraction copies each region twice for no reason. I'd like this tidied so the intent reads clearly and the needless copy goes away. The produced changes, blocks and assembled VBF must stay exactly as they are today.

In the diff routine the accumulator is called `out_`. The trailing underscore is only there to dodge the `out` keyword, and it reads poorly next to the clean names around it. I'll rename it to `result` in its declaration, in the `Add` call and in the return. Nothing else refers to it, so behaviour stays the same. In the block builder, each merged region is taken with a range slice of `newB.Data`, then `Clone()`d and cast back to `byte[]`. `Data` is probably a `byte[]`, since the cast only makes sense that way. A range slice on an array already returns a fresh copy, so the clone is a second full copy per block for nothing. Dropping the clone and the cast still leaves each tuple's second element a `byte[]`, so the consumers of `blocks` should need no change. The `Change` records already rely on plain slices in the same way.

The edge case I care about is aliasing: a block must not share storage with `newB.Data`. Plain slicing guarantees that for arrays, so I'm not tempted to swap in a span or segment view here. A test should assemble a VBF and then mutate `newB.Data`, and check that the block bytes keep their values. The existing delta output should also stay byte-identical.